The gyro reading goes to the console in array notation. A reading of 4 prints as "0=4;" instead of plain "4". The value only ever holds a single number, so the array form is just noise. Users watching the text window should see the bare reading, the same number that appears on the LCD. The steering and LCD output should stay exactly as they are now.

Right now readval stores the raw gyro reading with Primitive.SetArrayValue into slot 0 of gyrovalue. That turns gyrovalue into an array with a single entry. The LCD call and the error calculation both reach back in with Primitive.GetArrayValue(gyrovalue, 0), so those paths see the number. TextWindow.WriteLine(gyrovalue), though, is handed the whole array and prints its serialized form, "0=1;". The array wrapper does nothing useful: no other index is ever written. The fix is to store the reading directly as a scalar and drop the index-0 lookups. I could instead change only the WriteLine to print GetArrayValue(gyrovalue, 0), but that would keep a pointless array and leave the three uses inconsistent.

After the change, the LCD text at y position 40 and error slot 1 take gyrovalue itself, and their values stay the same. The array form of error and intergal stays, because the comment says index 1 is the rotation-sensor controller and index 0 the colour-sensor one. Anything else that reads gyrovalue as an array probably still needs a look. The test that feeds gyro readings 1, 4 and -2 should now expect the console lines "1", "4" and "-2". Its motor and LCD expectations, such as "LCD 0,40: 1", should stay unchanged, which shows the steering is not affected.